When the report is written to an output folder that does not exist yet, the run should still succeed. The generated Word report should be a well-formed document: section properties close the body, and line and page breaks sit inside runs. The test should confirm all this, plus a zero exit code.

The report writer currently calls WordprocessingDocument.Create on reportFileName before it creates the report folder, so an "-o out" folder that does not exist yet is probably a problem. It also writes the sectPr element straight after opening w:body, while WordprocessingML expects it as the body's last child. Word may tolerate this but flag or repair the file. I am moving the folder creation ahead of Create and emitting sectPr at the end of the body. The break-writing paths in the body and header probably need a look as well, in case a w:br ends up outside a w:r.

The existing end-to-end test only checks console text and the extracted paragraph texts. It would miss a misplaced sectPr or a stray br, and it would miss a nonzero exit. Using the runner's new ExitCode, I assert 0. I then open the docx read-only and assert that Body.LastChild is SectionProperties. Every element named "br" in the main document and in the single header part must have a Run as its parent. Checking LocalName catches breaks whatever their typed class.